The state classes in the Mmaf namespace qualify every member access with `this.` even where nothing is ambiguous. Examples are NotificationState's constructor, its Serialise and its Deserialise. This clutters the code and is inconsistent with the project's preferred style. The redundant qualifier should go, so these classes read cleanly and uniformly, with no change in behaviour.

NotificationState assigns Type, ExpireTime and AndroidId in its constructor through `this.`. It reads them the same way when building the "t", "e" and "a" JSON entries, and sets them that way in the Deserialise lambdas. In every case the constructor parameters are lower-case (type, expireTime, androidId) and the properties are Pascal-case, so the qualifier never resolves a name clash. Dropping it changes nothing the compiler binds. Lambda captures inside json.Try still capture the instance implicitly. The same pattern appears across sibling state classes, such as the notification list holder, the stock campaign, MessageState and DisciplineState. I am doing them together rather than leaving mixed styles.

The one risk is a place where a parameter or local shares a member's name, where removing `this.` would silently assign the local to itself. I check each constructor and method for that. In MessageState the `this()` constructor chaining is a different construct and must stay. Existing serialisation round-trip tests should pass unchanged. A round trip of NotificationState keeping type, expiry and Android id pins that down.